Several scripts compute the world-space height of the active terrain at a point by hand. Each one samples the terrain and then adds the terrain object's own vertical position, because the sampled value is measured from the terrain's base. The camera manager repeats this five times across its state branches, and the raptor spawner and blob shadow do the same. Every copy is a chance to forget the offset, which would drop the camera, spawns or shadows to the wrong height whenever the terrain is not at y = 0. The goal is one shared way to get terrain height, with behaviour left exactly as it is now.

In CameraManager, the state branches that place mainCamMT.dest work out terrain height inline. They call Terrain.activeTerrain.SampleHeight(mainCamMT.dest) and add Terrain.activeTerrain.transform.position.y. The two earlier states shown (one of them id 5) keep the destination at least 2 units above the terrain. Each writes the full expression twice, once in the comparison and once in the assignment. State 6 sets dest.y to terrain height plus UnityEngine.Random.Range(2, 15) plus half the player car's y. The formula itself is correct. The risk is that the offset has to be remembered at every call site, and the raptor spawner even needs a comment to explain it.

I'll add a static TerrainHeight(Vector3) to the existing Helpers class. It returns SampleHeight plus the terrain's transform y, and the explanation of the offset goes in its doc comment. I'm putting it in Helpers rather than a private method on CameraManager because RaptorSpawnSingle and BlobShadow need the same value, and Helpers is already the shared static utility class (it holds the lerp and GUI rect helpers). I'm also not caching the terrain reference inside the helper. Reading Terrain.activeTerrain at each call keeps exactly the current behaviour, including what happens if the active terrain changes.

Each call site becomes Helpers.TerrainHeight(point) with the extra term kept unchanged: + 2 for the clamps, the random range and car-height term for state 6, and groundOffset in BlobShadow. The clamp still calls the helper twice, same as before, so results are identical. Edge cases are unchanged too. If Terrain.activeTerrain is null the calls still throw as they do today, and points outside the terrain bounds sample the same way. I'll update the comments in RaptorSpawnSingle and BlobShadow, since the offset is now explained in one place. Other scripts may still do this sum by hand, and I still need to search for them.

A test should put a terrain at a non-zero y and check that TerrainHeight equals SampleHeight plus that y. It should also check that a camera destination below terrain + 2 is raised to exactly terrain + 2, and that one already above that is left alone.